Closing the loading modal and opening the magic shop's About popup are done with named options that vary from view to view. The same close call is written with `dispatchEvent: false` in one place and `disableDuration: false` in another. I want these calls to match the current `ModalService` and dispatcher signatures and to be written the same way everywhere. That way the shop screens build and close the loading overlay consistently.

In the magic shop view, `CloseLoading` is called with `dispatchEvent: false` in four places. These are after `LoadMagicShopList`, in `OnComplete`, in `OnCancel` and in `OnError`. `OnClickDetail` passes `dispatchEvent: true` to `AddPopupAction<MagicShopAboutAction>`. Other views close the loading modal with `disableDuration: false` instead. Two different parameter names for one method suggest that at least one of them no longer matches `CloseLoading`. It also probably means the defaults are what these callers want. So I'll call `CloseLoading()` and `AddPopupAction<MagicShopAboutAction>()` with no arguments rather than pick one name and rename every caller to it.

The same edit goes into the sibling magic shop view, the mail view and the two account-linking views. Somewhere else `modal.CloseLoading(false)` is called positionally, and I still need to check what that argument binds to now. I also need to confirm the defaults really match the old values. If they don't, the event or timing could change in `OnComplete`, which opens the result popup right after closing, or in `OnError` before `PaymentFailed`. A test should check that the overlay closes after the list loads, on cancel, on error and on completion, and that the About popup still opens.